The trophy room dialog's summary code is hard to follow. The local names `login`, `month` and `cn` don't say what they hold, and `login` is only a copy of the completion count. There is also a redundant `(object)` cast when the dialog asks for the daily dialog. Tidy this so the code reads clearly, without changing what the player sees.

When an item is selected, the handler reads `item.data.count` into `complete` and then copies it into `login`. It stores `DateTime.DaysInMonth` for the item's year and month in `month`, and computes `less` as the completions still needed for the next tier. It then fills the `@1`, `@2` and `@3` placeholders of the localized string held in `cn`. The copy into `login` adds nothing. `month` reads like a month number when it is really a day count, and `cn` tells the reader nothing. I'll drop `login` and use `complete` directly, and rename `month` to `daysInMonth` and `cn` to `text`. The substituted values and their placeholder order stay exactly the same, and so does the `less` logic. I'm renaming rather than inlining `content.Get()` chains because the step-by-step replacements are easy to read.

I'll also remove the `(object)1` cast on the `ShowDailyDlg` message. Other dialogs get the same cleanup for their boolean arguments. I need to check that `MsgFacade.sendMsg` takes an `object` and has no overload that an `int` would bind to, so the boxed value and the receiver's unboxing don't change. A test should check that the rendered text for a month with a known count shows the same three numbers as before, and that the daily dialog still opens on tab 1.